In season mode, a round never gets finished properly. When I come back from a season match in the play scene, the season screen simply reloads its info as if nothing had happened. A quick-play match goes through the play scene like any other instead of being simulated on the spot. As a result, the round's result, including the other AI matches of that round, is never reported. After a match, the season should move on to the finish screen, whether it was played or quick-simulated.

Right now the scene's start-up always calls sceneProtocol.OnSend_R_SEASON_INFO() and lets the season state choose load, create or main. That ignores seasonMgr.status, even when ApplyRoundFinish has just set it to MatchFinish. OnMatchStart always sets Playing, queues SeasonMain as the return sub-scene and loads GamePlayScene, even when matchDataMgr.isQuickPlay is set. So a returning match never reaches the finish sub-scene, and a quick play pays for a full scene load it doesn't need. On the manager side, ApplyRoundFinish now fills in the user's result from matchDataMgr and simulates the other matches of the round, so the scene has to route to the sub-scenes that report that.

On entry I'll switch on status. MatchFinish goes to SeasonSubScene.Type.MatchFinish and HRDerbyFinish goes to its own finish sub-scene. Any other status keeps the season-info request. In OnMatchStart, a quick play shows message 970740 for a short moment and then changes to MatchSimul, the way the club occupy match does. It must return before the play-scene load. The callback should guard against sceneMgr being null, since the scene could be torn down meanwhile. A test should check two things: entering with status MatchFinish opens the finish sub-scene without asking for season info, and a quick-play start never reaches GamePlayScene.